When a customer is added to or updated in QuickBooks, the sales tax code is backwards. Shops that export tax (Skip Tax Export off) get their customers set up without the "Tax" code, and shops that skip tax get customers marked taxable. Customer tax status should follow the shop's tax export setting.

Today both the CustomerAddRq path and the CustomerModRq path set SalesTaxCodeRef.FullName to "Tax" only when acctExpSet.acct.NoTax is true. The comment is right that the tax code depends only on NoTax and not on the customer record. But NoTax means the shop does not export tax, so the condition is inverted. A taxable shop sends customers with no "Tax" code, and a shop that skips tax tags every customer taxable. The fix is to negate the check in both places. I'm leaving the setting and the customer data alone because the logic is wrong, not the inputs. What the else branch sets, if there is one, still needs a look.

A test should drive an export for a shop with Skip Tax Export off. It should assert that the ICustomerAdd sent for the customer carries "Tax" as its SalesTaxCodeRef. It would also help to check the opposite case and the modify path.